In the decision (question) editor, the question's own points can only be set on the ribbon. Per-choice points already have a column in the choices grid, but the question-level points are nowhere in the editor body. Authors want to type the question's points directly in the feedback grid, on the same row as the correct feedback, since that is where the reward for a right answer is described. The value should show or hide together with the question-level points setting. A number typed into a grid cell should still be saved when the author saves, closes or switches view from the ribbon, even though the focus never leaves the cell.

Today the feedback grid has two columns, "feedbackType" and "feedbackText". ShowPointsColumn toggles only the per-choice "decisionPoints" column in gridList and ignores its showQuestionLevel argument, because the question's points live on the ribbon. The private ShowColumn helper is tied to gridList, so I can't use it to hide a column in gridListFeedback. I'll add an Integer "Points" column with the "feedbackPoints" data ID, narrow and centred, to the feedback grid. The FeedbackTranslator rows will supply that value only for the correct row, so the incorrect row shows a blank cell. Writing a value in that cell will set decision.Points.

Rather than copy the loop for a second grid, I'll change ShowColumn to a static method that takes the grid as a parameter. Then ShowPointsColumn drives both grids: showAnswerLevel controls "decisionPoints" and showQuestionLevel controls "feedbackPoints". ShowColumn still has to return early when a grid's Columns is null, because the columns may not be built yet when the ribbon first calls it. The choices grid then behaves as before, apart from now going through the parameter.

The harder part is getting the value saved. A spin box takes its number on validation, and clicking the ribbon does not move focus, so a value typed just before OK or a view change could be lost. NotifyViewChanging should call ValidateChildren before CommitGridList and SaveQuestionText, so any pending edit is pushed into the decision first. Tests should cover these cases. Typing 25 into the correct row's points cell and pressing OK should leave the question's Points at 25. Editing the incorrect feedback row should still round-trip its text.